The mail test that covers accepting a gift offer also checks the team tab's finance and stadium filters and clear-all, all in one long flow. If the filters break, the gift/offer test fails too, and it is hard to tell which part is at fault. The test also switches tabs after accepting the offer just to test filters, which makes its clear-all check about stadium letters, not the offer it just handled. I want the offer flow and the filter loading to be tested separately, and clear-all checked against the tab that is open after accepting the offer.

Right now MailGiftAcceptedOfferFiltersAndClear opens mail, works through the offer, and waits for "send-offer-response" and for the player to show up in Data.UserPlayers. After that it goes back to the team tab with OnToggleClicked True 0. It waits for MailTeamState and MailTeamBehaviour, runs 40 frames, clicks filter 1 and waits for two Finance letters, clicks filter 2 and waits for one Stadium letter. Only then does it clear all and expect Stadium to be null. One test is doing two jobs, and clear-all ends up proving something about the stadium filter rather than the offer flow.

I'll split it. The offer test keeps its name minus "Filters", so it becomes MailGiftAcceptedOfferAndClear. It stops after the offer response, calls OnClearAllMailClicked, and waits for "clear-messages" and for Letters(ELetterCategory.Offers) to be null. This assumes clear-all empties the category of the tab that is open at that point. After OnProposalClicked we are probably still on the offers/contacts view, so Offers is the right category to check. I should confirm that the root's clear-all really picks the current tab's category and sets that cache back to null, not to an empty list. The old assertion treated null as "cleared", so null is probably right here too.

The filter checks move into a new test, MailTeamTabFiltersLoadFinanceAndStadiumLetters. It opens mail the same way and waits up to 30 seconds for MailTeamBehaviour and the Team letters. It runs 20 frames so the filter toggles are ready. Then it clicks filter 1 and waits for exactly two Finance letters, and filter 2 and waits for exactly one Stadium letter. Those counts come from the existing fixture data, so they stay the same. The tab switch and the MailTeamState wait aren't needed any more, because the team tab is the first one shown after OnMailButtonClicked. Whether 20 frames is enough settling time is the main risk; the old flow used 40 frames after a tab switch, but the fresh open has already waited for letters to load.

Between them the two tests still cover everything: the offer is accepted and the player is added, clear-all sends its message and empties the open category, and each filter loads its own category with the expected count. Since they are independent Facts, a failing filter no longer hides the result of the offer flow.